The job summary table has three problems. Assigning an empty job list fails instead of showing an empty table. The report column shows each report's full path when only the file name is wanted. Opening a job from the selected row can open the wrong job once the rows have been re-ordered, for example by sorting. Each row should open its own job.

The job list setter clears `SummaryDGV`, then calls `Rows.Add(JobList.Count)` to create one row per job. As far as I know, the count overload of `Rows.Add` rejects a count below one, so an empty list throws. I'll only call it when `JobList.Count > 0`. The loop after it does nothing for an empty list, so nothing else changes there. Column 1 currently gets `JobList[i].Report` as it is. Wrapping it in `Path.GetFileName` shows just the name. That needs `System.IO` to be in scope, which I should confirm. The report path in `JobList` itself stays untouched, so code that reads the real path from the list is unaffected. Any code that reads the path back from the grid cell would need checking.

The open handler indexes `JobList` with `SelectedRows[0].Index`. That only matches while grid order equals list order. Column 0 already holds `(i + 1).ToString()`, so I'll parse that cell and subtract one to get back the original list index. That works however the rows are displayed. A missing selection or a bad parse falls into the existing empty catch and is ignored, as before. Tests should cover assigning an empty list without an exception, the report column showing only file names, and opening the correct job after the grid has been sorted.